Mission scripts need to change several things about individual units, and today the unit object has nowhere to hold most of them. Scripts should be able to pin a unit in place or free it, turn off parts of its movement randomization, set its sensor ranges per detection state, choose where it delivers resources, take it out of detection (visible always or not), switch it to another nav mesh, and make it follow another unit. Each unit has to remember these settings so the simulation can respect them.

Right now Unit carries its Entity, CommanderID, Attributes and a script-set GodMode. There is also the guard list, which is made when the first guard starts. Nothing else that scripts may set lives on the unit. The new scripted commands build on a shared base that walks the named entities, skips the dead ones, looks up the Unit component and applies the change to it. So each command needs a property on Unit to write into: Immobile, DynamicsRandomization, a SensorRanges dictionary keyed by DetectionState, TargetResourceController, DetectionAction with AlwaysVisible, NavMeshOverride and FollowedUnit.

I am keeping these as script overrides next to the data rather than writing into Attributes, since Attributes is probably shared data and changing it would change other units too. Sensor ranges are a sparse dictionary so the unit's data still holds any state the scripts never touch. The nav mesh has the same kind of split. NavMeshOverride stays null until a script switches it, and a read-only NavMesh property returns the override or else Attributes.NavMeshAttributes. It also guards against Attributes being null. Entity-valued fields have to start as Entity.None, not default, because the command doc treats Entity.None as "cleared" and "own choice". That means I set them in the constructor. DetectionAction defaults to the enum's first value, Detect, which is the right starting state.

Adding the dictionary brings in System.Collections.Generic. Movement, sensor, resource and visibility code probably still has to read these fields, and that needs a look. Tests should check that a new unit has both entity fields equal to Entity.None and a null NavMeshOverride. NavMesh should fall back to the data's mesh and return the override once one is set. Setting one sensor range should leave the other states absent.